The mod's ini coordinates are read using the player's system locale. On machines where the decimal separator is a comma, a dot-decimal value such as "-14.5" can come back as the wrong number without any error, or fail to parse. That moves the Trevor, Franklin and Michael positions, or drops entries from the location list, with no notice. The config files and the built-in defaults use dot decimals, so values should read the same on every system, whatever its regional settings.

Today every coordinate in this file goes through the plain float.TryParse overload. That covers the three character locations (Trevor, Franklin, Michael) and, for each list entry, the three position parts plus the optional fourth heading part. That overload uses the current culture. If any of the first three parts fails, the code keeps the hard-coded position, for example Franklin's (1973, 3819, 33) or Michael's (-14.5, -1439.5, 31.1). A list entry that fails is skipped without notice, and a missing or unparseable heading leaves heading at 0.

The cause is the culture dependence. The config is written in dot-decimal form, as the defaults are. Under a locale like German, "." is the group separator and "," is the decimal separator. The implicit styles for float.TryParse are Float with AllowThousands, and group separators are accepted fairly loosely, so "-14.5" can parse as -145 and not fail at all. That is worse than a rejection: the character silently ends up somewhere else. On other locales the value may be rejected, which quietly drops a list entry or falls back to the defaults.

My fix is to pass CultureInfo.InvariantCulture on every call. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is exactly what the short overload already uses. On an invariant-like machine (en-US, for example) behaviour stays byte-for-byte the same, and only the culture stops varying. I could narrow the styles to Float alone, but that would change which inputs are accepted on machines where things work today, and this change is not meant to do that. Float still includes leading and trailing whitespace, so spaces around parts remain tolerated. The heading parse gets the same treatment; otherwise headings would still break on comma locales after positions were fixed. All of this needs a System.Globalization using.

There are some edge cases. With AllowThousands under the invariant culture, a comma inside a part would be taken as a group separator. The parts are split before parsing, probably on commas, so that case probably cannot arise, but I should check the separator used for each split. Files that users have already hand-edited to comma decimals on a comma locale will stop parsing, or parse differently, and then fall back to the defaults or skip the entry. That is the intended contract, but it is worth noting. The fallback paths themselves stay as they are.

The same bug pattern exists in the other scripts in this project: the Vector3 string helpers, the recharger and point loaders, and the location readers for Vector3 and Vector4. Those need the same invariant parsing so the project is consistent. The recharger loader's and the Vector3 location reader's comments claim current-culture behaviour and have to be rewritten to say the invariant culture applies. The writer that formats location sections with String.Format also has to use the invariant culture, or a comma-locale machine would save values the fixed reader then misreads. I should still check whether anything in this file writes coordinates back out. If it does, that output needs the same treatment.

A test should set CurrentCulture to something like de-DE and load a config with values such as "-14.5, -1439.5, 31.1" and a heading like "90.25". It should assert the exact parsed floats, not -145 or a skipped entry. It should repeat under en-US to confirm the results are identical. It should also confirm that a malformed third part still leaves the default position, and that a bad heading still gives 0.